The code that exports every accessible patient's analysis view to PDF is hard to read because of two names. The flag that decides whether a patient gets one PDF or one page per display day is called `SingleDocumentIsNotNeeded`, which reads as the opposite of what it controls. The loop over the logged-in user's patients uses a bare `i` for a full `Patient` object that is used all through a long block. Please give both clear names so the code can be reviewed without re-deriving them. Nothing the export does should change: not the files, folders, progress window or log text.

The command first fetches the patients the logged-in user can reach through their departments. It skips anyone in the sample department and anyone without a monitoring file. For each remaining patient it works out a page count from the oldest monitoring start and the latest monitoring end. It builds a file name of the form "Lastname, Firstname (number)" with illegal characters turned into underscores, and runs a progress window that writes one temporary PDF per day. The pages are then merged into a department subfolder under the chosen folder. A failure for one patient is caught, and a log line with that patient's name and id is written before the loop moves on.

Two names get in the way. `SingleDocumentIsNotNeeded` is set to false, and the comment above it says that false means every patient gets one page per display day, merged into one file. When it is true, the progress bar iteration count drops to 1, which fits with producing a single document. So the flag really means "single document", and the "IsNotNeeded" part makes a reader negate it in their head at each use. The flag is also passed straight into `ProgressWindowVar.InitializeForPDF`, whose matching parameter is probably a single-document switch as well, so the mismatch shows up right at the call. The print command elsewhere already calls its own flag `SingleDocumentType`, so plain `SingleDocument` fits in better. The loop variable `i` looks like an index but holds a `Patient`. It is read for the department check, the id, the monitoring file lookups, the name fields for the file name, the department name for the subfolder, and again in the catch block, across far more lines than an index usually lives.

I could reshape the flag, for example invert it or remove it since it is always false here. But inverting it would mean changing every condition and the argument passed to `InitializeForPDF`, and removing it would hard-code a behaviour that the progress window still takes as a parameter. A rename keeps the logic exactly as it is: the same `false` value, the same `if`, the same argument position. For the loop variable I am using `PatientVar`, because the method already ends local names with `Var`, as in `DatalayerVar`, `ProgressWindowVar` and `PrintPatientAnalysisViewCommandParameterVar`.

Renaming needs care in two places. Every use of `i` inside the loop has to change, including the one in the catch block's log text, which is easy to miss because it sits far below the loop header. I also need to check that `PatientVar` does not already name something else in the method. If it did, the compiler would reject the loop variable rather than shadow it, which would at least make the problem obvious. The format string for the file name keeps its argument order, with number, last name and first name in positions 0, 1 and 2, so only the receiver of those properties changes.

Several other files get the same kind of treatment in this round: a bracket flag in a converter, a registry helper, and the merged-file path in the single-patient print command. None of them depend on these locals, so nothing outside this method needs to change.

Since nothing should behave differently, a test should confirm the output is the same. For a patient with monitoring files, check the folder and file names, including a name with characters that are illegal in file names. Check that sample-department patients and patients without monitoring files produce no output. Force a failure for one patient and check that the log line still shows that patient's first name, last name and id together with the analysis dates.